The printing code names its shared parameters confusingly. The running vertical offset passed by reference is called m_OffsetY, which reads like a class field. The out flag is misspelled as hasMorpage. In the print dialog, the same flag arrives in a local called isEndOfSection, although true means the page is full and another page is needed. That makes checks like breaking out of the section loop read backwards. I want names that say what these values mean, consistent across the base printable class, its overrides and the dialog. Printed output must not change.

The header's Print override sets the out flag to false and then calls DrawTitle and DrawFields, both taking the offset by ref. DrawTitle draws the title box and a wide split line, then lays the fields out in two columns. Even indexes go left and odd indexes go right. The offset grows after each odd index, and also after the last item when that item has an even index. A narrow line follows when there are any fields. DrawFields is empty. The section and list-view printers follow the same pattern: each advances the ref offset by the height it used and sets the out flag when a row or heading will not fit.

The problem is naming only. The ref parameter is called m_OffsetY, which by this project's convention marks a member. A reader could easily assume DrawTitle changes header state instead of the caller's value. A comment inside DrawTitle even says "Update m_nOffsetY", which is the dialog's real field, so two names refer to one concept. The flag is spelled hasMorpage. In printDocument1_PrintPage it lands in isEndOfSection. But the list view sets it when a row crosses the bottom margin, so true means "more pages", the opposite of what "end of section" suggests.

I'll use fOffsetY for the parameter, since the f prefix marks a float local. For the flag I'll use hasMorePages, matching PrintPageEventArgs.HasMorePages, which the dialog assigns it to anyway. I considered keeping the dialog's isEndOfSection and renaming the rest to match, but that would spread an inverted meaning. The m_nOffsetY field in the dialog keeps its name because it really is a field carried between pages.

The renames must be applied everywhere at once. That covers the virtual Print in the base class, the header and list-view overrides, and the section's Print with its extra graph and grid flags. It also covers comments that mention the old names, such as the list view's note that "hasMorpage is set". C# lets an override rename parameters, but inconsistent names are exactly the confusion I want to remove. Callers using named arguments would break, so I still need to search for any. The ref and out semantics, the conditions, the arithmetic and the order of drawing all stay exactly as they are. I am deliberately not touching behavior here, such as the list view's page counter never advancing.

Since nothing functional changes, a test should pin the output as it is today. With seven fields, the header should produce four rows and leave the offset at the same value as before. A section that overflows should still report true and leave its current row pointing at the undrawn row. In the dialog, a true flag should still reset m_nOffsetY to zero and request another page. A successful build plus identical print previews before and after would confirm the rename is purely cosmetic.